FishingTutorialTests keeps its own copy of the resource-path setup and of the helper that formats what the tutorial's cat says. TutorialTests already has both. Because the copies can drift apart, the fishing tests should rely on the setup and wording that TutorialTests defines, so there is one source of truth.

Right now the static constructor of FishingTutorialTests sets UNITY_RESOURCES_PATH itself. It builds the path through a SrcDir helper that uses CallerFilePath to find the src directory two levels up from the test file. Its Says helper also repeats the "[start] the tutorial says: " prefix, the GameString.GetString call and the newline replacement word for word. TutorialLinesTests has the same copies, so I'm changing it the same way.

I want the resource setup to live in one place. Calling a public setup method would work, but TutorialTests already does the setup in its static constructor, so I'll force that constructor to run with RuntimeHelpers.RunClassConstructor on its type handle. This runs before any GameString call in the fishing tests, no matter which test class the runner starts first. Says in TutorialTests has to become internal so I can forward to it. The existing fishing assertions should still pass unchanged, which shows the expected text is the same as before.